Copy lists that contain a directory don't survive a save-and-load round trip. Saving writes a directory copy under a "source_directory" tag, but loading only understands "source_file", so the whole copy list is thrown away. Loading also reports success even when the copy section failed, as long as a delete or registry-change section follows. A bad delete entry discards the copies instead of the deletes. Loading should read back exactly what saving wrote, keeping each copy's file-or-directory kind. It should report failure whenever any section fails, and each failure should discard only its own section's data.

Build chooses the source tag per item: NodeTag_copy_source_file when IsFile is set, otherwise NodeTag_copy_source_directory. Parse always calls node.Element(NodeTag_copy_source_file).Value. On a directory node that element is null, the read throws, and according to the existing comment the whole copy list is dropped. Every parsed item is also built with true as the last SOSCopyItem argument, so a directory could never come back as a directory anyway. The parser should mirror the writer. I'll treat the node as a file when a source_file element is present, read the value from whichever tag applies, and pass that isFile into SOSCopyItem. I'm not changing Build to always write source_file, because manifests already carry source_directory and the tag is the only place the kind is recorded.

The success flag has a second problem. The delete section and the registry-change section both assign isSuccessful = true outright, so an earlier copy failure is hidden. The intent in the Chinese comments is only that an empty section counts as success. I'll OR in true only when no earlier section exists. For deletes, that means elementCopies is null. For registry changes, it means both elementCopies and elementDeletes are null.

This relies on the copy section setting isSuccessful to true itself when it succeeds, and on the initial value being false. That needs a look; otherwise a valid copy section followed by deletes would now read as a failure. A failed delete section is no longer cleared by the registry section either.

The delete catch currently sets copies = null, which wipes the good copy list while leaving the half-filled delNodes in place. It should null delNodes instead.

A few edge cases change behaviour. A copy node with neither tag makes isFile false, so Element(source_directory) is null and .Value throws. That is caught as before and the list is dropped. A node carrying both tags is read as a file. The old comments describing the broken behaviour, in Build and in each section, get replaced with ones matching the new logic.

Tests should pin down several things:
- A Build→Parse round trip with a directory item keeps IsFile false and the same source.
- A broken copy node followed by a valid delete section makes Parse return false.
- A bad delete node leaves copies intact while delNodes comes back null.
- A registry section after a failed earlier section still reports failure.
- A manifest with only a delete or only a registry section still reports success.